The role display and player-model controllers identify a player's profession by casting members of a profession enum to int and comparing each against the value from getProfession(). These casts are repeated in every branch, across several controllers. I'd like these controllers to use one consistent set of plain integer profession identifiers for these comparisons. The behaviour must stay exactly the same: the same chooser and city animator controllers, victory effects, name offsets, VIP heights and walk sounds for each profession. The goal is checks that are easier to read and keep in step across files.

In this controller, getProfession() returns an int. Each branch compares it against a cast such as (int)Const.PROFESSION.PF_CHIKUANG. Professions 1 to 4 load the CK, XSS, WD or MX chooser controller. Any other value leaves rac null, and the prefab's existing controller stays in place. A second check on the first profession sets name_start_x to 17 instead of 33. The same cast pattern appears in the MyRole, touch and press controllers, so the fix belongs in all of them, not just here.

I'm switching every comparison to integer constants on Const: PLAYER_KIND_CK, PLAYER_KIND_XSS, PLAYER_KIND_WD and PLAYER_KIND_MX. Since getProfession() already yields an int, comparing int to int removes the cast noise. Another option is to make getProfession() return the enum. That would touch the player info type and every caller, which is a much wider change than needed. Other files also change, so I still need to look for any remaining enum-cast checks and bring them in line.

The main risk is numeric drift. Each new constant must hold the same value as the enum member it replaces, probably 1 to 4 in the order the comments give. Otherwise a profession would silently fall into the "keep existing controller" path or get the wrong name offset. A test should check that each of the four professions selects its matching chooser controller path here. It should also check that an out-of-range value leaves the controller as null, and that only the CK profession gets name_start_x 17.